When the UI is not in Arabic, the objective KPI listing returned by GetAppraisalObjectiveKPI shows the wrong text for each objective's name. It shows a measure-tool name instead of the objective's own English name. Non-Arabic users should see the objective's actual name so that KPIs map to the right objectives.

The projection builds ObjectiveName from HeaderDataProperties.CurrentLanguage. When the language is 1 it uses p.AppraisalGoalObjectiveDetail.Objective.Arabic_Name. In every other case it uses Objective.MeasureTool.Name, which looks like a copy-paste slip from the MeasureToolName line just above. So English users get the objective's measure tool in the objective column. If the objective has no measure tool, this can also fail to resolve or come back empty, depending on how the query is translated. The fix is to read Objective.Name in the non-Arabic branch, mirroring the Arabic branch. The other fields, including MeasureToolName, stay as they are.

I should look at whether other projections in this service repeat the same Objective.MeasureTool pattern. A test should call GetAppraisalObjectiveKPI for a department and setting and assert that objectiveName equals the objective's English name, for example "New clients". It should also assert that the KPI name, "Calls", comes through alongside it, which pins down that the two fields are not swapped or mixed up.